When a differing referral is removed, the code checks for an empty name or email once to save the removal, then checks the opposite condition to add a replacement. The two checks can drift apart. The removal and replacement paths should read as one decision, with unchanged behaviour.

Right now, in the branch for a differing referral, I call `oCustomerRelationships.RemoveAt(0)`. Then I save at once if `name` or `email` is empty. After that, a separate `if` adds a replacement when both are non-empty and sets `blnFlag = true`. These two conditions are exact complements, so exactly one path runs. Still, someone editing one test could easily forget the other. That could lead to a removal that is never saved, or one that is saved before a replacement that is then rejected.

I'll fold the immediate `Save()` into an `else` on the replacement check. The single condition then decides the outcome, and the replacement still saves together with the removal. The order changes slightly, since the save now happens after the check rather than before it. The check has no side effects, so that should be harmless. I'll reword the comment to match the new order. Tests should pin down four cases. With an empty name, the referral is removed and saved with no replacement. The same holds with an empty email. With both given, the referral is replaced and `blnFlag` is true. A rejected replacement leaves the stored referral in place.